Several UI test classes each carry their own copy of the helper that reads a localized string on the UI thread, and the add-ticket tests also keep a private helper that captures the toast a command shows. The copies drift, and every toast assertion has to glue on the "toast: " log prefix by hand. Test authors want one shared way to get localized text and toast messages, so assertions compare plain message text.

Right now the add-ticket test class defines T by calling phone.Ui.Invoke around LanroTra.Localization.Localization.GetString. The comments and dependencies test classes have the identical line. The same class also has a private Toast that notes phone.Log.Count, runs the command and returns the last new log line starting with "toast: ", or null. So the callers write "toast: " + T(...) and compare the whole log line. The cause is that these helpers live in each test class and not on the shared fixture. I am moving both onto the fixture: T becomes a one-line forward to f.T, so the rest of each class keeps calling T, and the local Toast goes away in favour of f.Toast. I am not deleting T outright, because many call sites use it.

I expect f.Toast to return the message with the "toast: " prefix already removed. The two required-field assertions then compare directly with T("admin.ticketapp.required.internalcompanyid") and T("admin.ticketapp.required.subject"). It should still give null when the command shows no toast and look only at log lines written after the command starts, so an earlier toast can't leak in. The tests should pin down that the missing-company toast comes first, that the subject toast follows once a company is selected, and that the app stays on AddTicketPage.